If copying the measurement view to the clipboard throws partway through, the view stays marked as exporting indefinitely, and the user cannot copy again. Any copy attempt should end with the exporting state cleared, whether it succeeds or fails.

Today OnCopyToClipboard sets IsExporting before starting the thread. That thread sleeps briefly and then BeginInvokes a delegate that calls UpdateStatistics, builds an ExportMeasTabViewModel, gathers the DiagramConfig of each diagram and calls CopyToClipboard with the StatisticsTable. IsExporting = false is the last statement of that delegate. If any step throws, for example a clipboard failure or an error while building the export controls, the reset never runs and the flag stays true.

I plan to wrap the body of the delegate in try/finally and move the reset into the finally block. The exception still propagates as before, but the flag always clears. I will also update the summary comment to say the flag stays true until the copy finishes or fails. In the export view model, the diagram-building code is also getting a try block, which probably aims to restore the diagrams' interaction mode on failure; that part still needs a look. A test should make CopyToClipboard throw and assert that IsExporting is false afterwards.